Plug-ins get their dependencies through IPluginServiceProvider. Today it exposes the application info, service configuration, token store, file system and local callback URI provider on top of the browser factory, but no plug-in uses them. Shrink the contract to the browser factory alone, so plug-ins depend only on what they actually receive.

Right now PluginServiceProviderBase takes IApplicationInfo, IServiceConfiguration, ITokenStore, IFileSystem and ILocalCallbackUriProvider in its constructor. It stores each one in a public get-only property, because IPluginServiceProvider declares those properties. Nothing reads them, so the interface pulls in extra namespaces and promises more than plug-ins need. I am dropping the five members from the interface, along with the usings that only they needed. In the base class I am deleting the properties and the assignments, and I am rewording the class summary so it describes only the browser factory.

I am keeping the constructor signature unchanged, with a body that ignores its arguments. That way the derived host providers and whatever registers them need no changes right now. Removing the parameters would be cleaner, but it would ripple into every subclass. The unused parameters are documented so they don't look like a mistake. The browser-factory member, which asks the host for a factory on each get, is untouched. Any plug-in or test that reads the removed properties will stop compiling, so I still need to search for those reads. The build itself is the main test; beyond that, a test should confirm that the browser factory still comes from the host program.